When the program throws inside an event handler on the UI thread during a test, the test harness's Windows Forms thread swallows the exception, or it goes unnoticed. Tests then pass even though the UI crashed. Exceptions like this should be caught and reported so the test that triggered them fails. Errors left over from one test must not leak into the next.

The test harness runs a dedicated UI thread. It builds a host form, starts a 50 ms timer that answers dialogs, and runs the message loop. An exception escaping a control's event handler on that thread goes to Windows Forms' thread-exception path. Nothing in the harness listens there, so a failure in, say, a mouse handler or timer tick never reaches xUnit. I want to hook Application.ThreadException on the UI thread right where the timer is set up, and collect each exception into a public static Errors list beside Boxes. I chose this over wrapping every Ui.Run call, because many handlers fire from timers or posted messages outside any Run.

The list has to be cleared in the same reset that already clears answers and Boxes, so each test starts clean. Then the common teardown, which closes the form after answering Yes, asserts that Errors is empty. The message joins the exceptions, so the failure shows what actually went wrong. Errors are added on the UI thread and read after Ui.Run returns, so no extra locking should be needed. A test can also inspect Errors itself.